The custom image button control used throughout the setup manager UI (Next, Back, Cancel and Close in the main form, plus the Test, Change and Change All buttons on several panels) carries an unclear name. Its click event and the delegate behind it have equally opaque names, and the delegate name looks cut short. Anyone reading or editing the designer code cannot tell from the type what the control is. We want the control, its namespace, its click event and its handler delegate to have descriptive, conventional names that say it is an image button. Every form and panel should keep building and behaving exactly as it does now.

Right now every designer file that hosts these buttons declares the fields as `BrideNo.BrideNo` and creates them with `new BrideNo.BrideNo()`. Each one subscribes through `BrideNo_Clicked += new BrideNo.BrideNo.BrideNo_ClickEventr(...)`. Nothing about that name says "button that draws an image". The delegate name `BrideNo_ClickEventr` is unclear too, since it does not follow the usual `...EventHandler` suffix. The control itself works, and the properties set on it (`imagePadding`, `text`, `Name`, sizes, tab indexes) are fine. The problem is only naming, but it is spread across every screen in the setup manager.

I will rename the type to `ImageButton.ImageButton`, the event to `ImageButton_Clicked` and the delegate to `ImageButton.ImageButton.ImageButton_ClickEventHandler`. I am keeping the same shape: the namespace and class share a name, and the event is prefixed with the type name. That means every call site changes mechanically and no member other than the event and its delegate is touched. I could add type aliases or keep the old event forwarding to a new one. But the old names have no value worth keeping, and leaving two names around would just spread the confusion further. A clean rename is simpler, and the compiler will flag anything I miss.

The control's own source has to change along with its consumers. That covers the namespace, class name, event name, delegate name, and probably the assembly or project name and the references to it. That work happens outside this form. In this file there are four fields (btnNext, btnCancel, btnBack, btnClose), their four instantiations in InitializeComponent, and the event subscriptions. The same pattern repeats in a second copy of the main form's designer code and in the database, destination, report service and connections panels. I still need to search the whole solution for any leftover `BrideNo` text, including .resx files and anything that refers to the type by string, because designer serialization can hold type names that the compiler never checks.

One thing to keep exactly as it is: each subscription has to point at the same handler method as before. I am only swapping names, not rewiring. In this file btnCancel subscribes to `btnNext_Click`, while in the other main-form designer btnCancel goes to `btnClose_Click`. That mismatch looks questionable and deserves its own look. I will not change it as part of a rename, so the behaviour stays the same.

For verification, the main check is that the whole solution compiles with no remaining reference to the old type, event or delegate. Each form and panel should also still open in the Windows Forms designer without serialization errors. A test or manual check should confirm that clicking Next, Back, Cancel and Close, and the Test, Change and Change All buttons on the panels, still fires the same handler as before. That pins down that the event wiring survived the rename.